The dashboard data layer in the SelraNia.Server.Data.Dashboard namespace does not build. Several calls still point at modal classes and user-type codes by their old namespace paths, so they no longer resolve now that those classes sit under the dashboard namespace. The by-managers dashboard passes a value the managers-table lookup no longer accepts, and some callers check group membership without saying whether only managers count. I want this file to compile against the current layout and keep the same behaviour: the same delegate and manager checks, the same template and process-manager lookups, and the same by-managers table.

This file is in namespace SelraNia.Server.Data.Dashboard, but several calls still use partial paths from an older layout: Server.Data.WebModal, Server.Data.TemplateModal and Server.Data.DashboardModal. Inside this namespace, Server.Data.X resolves to SelraNia.Server.Data.X. The modals now live one level down, in SelraNia.Server.Data.Dashboard, and other code already calls SelraNia.Server.Data.Dashboard.WebModal.Modal directly. So these partial paths point nowhere, or at the wrong type, and the build fails. The fix is to add the Dashboard segment in GetGroups, the process-manager check, the template process-manager check and the exception handler in the items fetch.

The user-type comparisons in IsMyDelegate and IsMyPerformingDelegate have the same problem. They say Common.Types.UserType, and a bare Common resolves against the enclosing namespaces first, so a nested Common namespace there would capture it. UserType now exists as SelraNia.Common.Types.UserType, a static class of int constants with Delegate = 0 and Full_Manager = 1. I qualify it from SelraNia so the reference cannot be captured. The (int) casts then act on ints and do nothing, so the comparison against DelegateItem.UserType keeps the same meaning. A manager acting for a subordinate still counts as Full_Manager, and a performing delegate still counts as Delegate. I could add a using alias instead, but this file already writes full paths inline, and I would rather match that than add a new way of resolving names.

Some callers of IsMyGroup pass only the group and principal IDs. Giving managerOnly a default of false keeps those callers building and matches what plain membership means. I choose a default over an extra overload because any overload taking two longs would be too close in signature and invites ambiguity. I should check that no other two-long overload exists, because a default parameter next to one would make calls ambiguous.

The ByManagers branch passes (int)s1.RightTable as the seventh argument to GetItemsByManagersTables. The convenience overload in the partial class passes null in that slot, so the parameter now takes a reference or nullable type, and an int cast does not fit it. I pass null, which means no particular table, the same value the short overload uses. Why s1 was used there is unclear to me. I need to confirm that null gives the same managers table the dashboard showed before, not an empty one.

Other files move in step. The logic caller of SaveItem drops calcSubitemsFromParent, the grid handler switches to the viewItem and groupID argument names, and the report code uses the simpler PrincipalInfo.GetPrincipal and GetTemplate signatures. Anything else in the project that still says Server.Data.WebModal or Common.Types from inside the Dashboard namespace will fail the same way, so I should search for the remaining ones.

For tests I want to pin four things. IsMyDelegate returns true only for a delegate entry with UserType 1, and IsMyPerformingDelegate only for an entry with UserType 0. A two-argument IsMyGroup call behaves like managerOnly false. The ByManagers dashboard still adds a managers table. I also want the process-manager checks to go through the Dashboard TemplateModal and give the same answers for a known document and template.